The on-screen check counts an object as visible whenever its position falls inside the 640x960 view of its camera, even when it or one of its parents is scaled to zero on X or Y. Such collapsed UI should count as off screen, so visibility results reflect what a player can actually see.

Today OnScreen starts from Camera.main. It walks up the transform chain and swaps in the camera of any ancestor tagged "UICamera". It then tests the WorldToScreenPoint result against the 640x960 view. Only position matters. A widget hidden by zeroing its localScale, or sitting under a parent that is collapsed that way, still projects to a point inside the view and is reported as on screen. That is wrong for anything that uses this check to decide what the player sees.

I'll walk the same chain first and return false as soon as any transform has localScale.x or localScale.y equal to 0. I'm deliberately ignoring z, because a flat UI element can carry z=0 and still be visible. I'll move the camera lookup into its own CameraOf helper so the scale walk and the camera walk stay separate. The existing fallback of returning true when no camera is found stays as it is. A test should pin down three things: a zero-scaled parent hides its child, a zero z-scale alone does not hide anything, and a normally scaled object in view still passes.